The FFmpeg-backed video media entry holds a lot: update subscriptions, sinks, a decode producer, a frame buffer, a player, a scheduler, and a timeline it adds to the root group at construction. There is no way to release any of it. When an entry is closed or replaced, decoding keeps running, frames keep reaching sinks, and the timeline stays in the root group. Closing an entry should shut all of this down cleanly, even if it is closed twice.

The constructor adds `TimeLine` to `_rootGroup` before `Load` ever runs. Nothing removes it, and nothing stops `_updateSub`, `_observer`, `_decodeProducer` or `_scheduler`. I'll give the entry a `Dispose` that follows the same shape as the FFMS2 entry's. First, it sets `_isDisposed` under `_syncRoot` and returns early if already set, so a second call is a no-op. Then it tears down in dependency order. Frame delivery stops first: the update subscription, the observer, and then the sink registration and `_sinks` subject, under the same `lock (_sinks)` the sink code uses so a sink update can't race the teardown. Next come `_forceUpdate`, then the decode producer and frame buffer, which are null-conditional because `Load` may never have created them. Last, the timeline leaves the root group and the player and scheduler are released.

Reversing the order would risk a sink or producer touching a disposed scheduler or buffer. Unlike FFMS2, this entry has no temporal cache, so that step drops out. The bare `TimeLine` type name resolves to the `MelraLin.TimeLine` namespace, so I'll fully qualify it as `MelraLin.TimeLine.TimeLine` in both the construction and the property type. Tests should pin down three things: disposing an entry that was never loaded works, a double dispose is harmless, and the timeline leaves the root group.